Replaying a stage that already has three stars unlocks another stage each time the congrats screen opens. The unlocked stage count should rise only the first time a stage earns three stars. Otherwise players can unlock later stages without ever clearing them.

Right now, when `star_number` read from "current_Stars" plus the stage number equals 3, the screen turns on `nextBtn_On_Off`, reads "total-unlock", increments it with no condition, writes it back, and stores the stars under "Stars" plus the stage number. The existing comment even admits that replaying a three-star stage raises the count again. That is the bug: the increment runs on every visit, not once per stage. The fix is to check the stored "Stars" value for this stage before it gets overwritten, and increment only if it is still below 3. That value is already saved in the same block, so it works as the record of whether this stage was ever cleared. It is probably better than adding a separate per-stage flag.

The read has to stay before the "Stars" write, or the check would always see 3. I still need to check whether other code writes "Stars" for a stage with 3 before this screen runs, which would block the unlock. A test should show that the first three-star clear raises "total-unlock" by one, and that a replay leaves it unchanged.